The test harness can start a level and tap moles, but nothing drives play to the end of a level. So there are no tests for what follows: the bonus count, the summary screen, moving to the next level, losing lives, and game over. Tests should be able to win a level and wait for a given game state.

The Play helper already steps frames (Frame, FrameTime), taps points (Tap), and finds a raised mole (UpMole) and where to hit it (HoleTarget). End-of-level tests need two more things. The first is a bounded wait on Game.m_pInstance.MainGame.State that reports whether the wanted state was reached, so a test can assert on it instead of hanging. The second is a way to win a level. For the first I'll loop in FrameTime steps until the state matches or the time limit runs out, then return the comparison, so the caller chooses both the state and the limit.

For winning, I'll spend ten seconds tapping any "softhat" mole that is up, and step a frame when none is. Tap probably advances a frame itself, so I add FrameTime on that branch too, which keeps the ten-second budget honest. After that the clock runs out, and I assert that CompletedPassed is reached within 60 seconds. That assertion is an inference: hitting soldiers for ten seconds should be enough to pass, and it needs checking. Tests should pin down the bonus sum added on the summary screen, moving on to level 1, the lives count after a lost level, game over, and a fresh game.